The result screen unlocks its controls and saves the result before the star animations finish. It waits longest for one star and shortest for three, so a three-star win is saved too early, and the test expects the targets it earned to be saved. A lost race also records a best time, which must not happen. Saves and unlocks should follow the animations, and only won races should set a best time.

Each star lights 0.75s after the previous one, so the wait should grow with the star count. Right now it shrinks: three stars wait 0.5s, two wait 1s, one waits 1.5s. Then SaveData runs and "resume" is set. So a three-star result saves and unlocks while UpdateTargets is probably still lighting targets, and the save likely misses target state set later. I could make the routine wait for the UpdateTargets coroutine to finish. But the existing structure is fixed delays per star count, so I'll flip them to follow the 0.75s spacing: 1s for one star, 1.75s for two, 2.5s for three. Zero stars still falls through with no wait.

In the settlement code, the "00:00.000" branch takes the current time unconditionally. The else branch replaces the best time whenever the new time is lower, win or lose. So a failed race, for example one ending at HP zero, writes a best time. I'll guard both branches with RaceManager.target so that a lost race leaves btime untouched, whether it is still "00:00.000" or an earlier won time. The comment should say this too.

Tests should pin down two things. After an unpaid revive failure, the map's btime stays "00:00.000". A three-star win saves target0, target1 and target2 as true.